When several buttons are queued on the fake input used by scripted and AI play, one update moves only the first of them forward. A move such as Right plus LPunch, pressed in the same frame, lands on different frames or never lands together. Every queued button should advance in the same update.

In BHFakeInput's update loop, each button in the key collection is checked with a switch. Each case (WillPress to Pressed, Pressed to Down, WillRelease to Released, Released to Up) ends in `return`. That leaves the whole method after the first button that changes. Any other button still in WillPress waits for a later frame, so combined inputs arrive out of step. Each case should `break` so the loop carries on through every button. SetAllUp has a related fault: it sets every key to Released, even keys already Up. Those keys then run a useless Released-to-Up pass. It should skip keys that are already Up.

The test builds a BHFakeInput with a null owner and sets Right and LPunch to WillPress. After one Update, both should read Pressed. Under the early return, only the first of them would be Pressed.